When the user OKs the shared-IO errors on page 23 and some transfer-name entries are still unanswered, the wizard drops them before disconnecting. A second Configure pass then depends on stale state and does not reliably report the problems again. It should re-check the project cleanly and report each error once.

Right now the OK handler on the shared-IO errors resolves transfer names. If any errors remain, it calls ConfigureSharedIO.Errors.Clear(), starts a Disconnect on the worker, sets State to SharedIOState.Disconnect and asks the user to correct the Profinet name. The leftover entries vanish at the moment of disconnect, even though the panel flow still runs on. The list is never cleared at the start of a run, so a fresh Configure only starts clean because of this one clear. The HM device lists in ConfigureSharedIO also keep growing across calls.

I'd rather clear Errors in ConfigureSoftware.ConnectProject, next to the block registries, and keep the entries until then. That way every new run starts empty, whichever path led there. I'll also empty HMDevices and Controllers before they are refilled. A test should pin down two things. First, a successful answer that is followed by a second pass reports the error once. Second, after a disconnect, two entries are kept, the next run stops at CheckHMData, and each HMGSDNotInMaster error is reported once more.